News items with a picture show the full headline as a tooltip on the image link. When a headline contains a double quote, ampersand or angle bracket, the tooltip is cut off or the surrounding markup breaks. Headlines should appear in the tooltip exactly as written.

While building each row, when `imageName` is not empty, the code replaces it with an anchor to `newsInfo.aspx`. That anchor's `title` attribute is built by putting `intactTitle` straight between escaped double quotes. A headline with a `"` ends the attribute early. The rest of the text then spills into the tag, and a `<` or `&` can be read as markup or an entity. The cause is plain string building with raw database text inside an attribute value.

I'll pass the title through `HttpUtility.HtmlEncode`, which escapes quotes, ampersands and angle brackets, so the browser decodes it back to the original text. This is a one-call change at the point of use. It leaves the stored data and the link building untouched. Escaping by hand with `Replace` would be easy to get incomplete. I still need to check that `System.Web` is imported in this file, because it is probably not already used here. A test should use a title such as `A "B" & <C>` and check that the rendered `title` attribute holds the encoded form and stays well-formed.